When a closing brace is missing, or a switch section lacks its case label, the parser reports a chain of follow-on errors. This happens in switch blocks, in a property's accessor list and in an enum body. Each such mistake should produce one diagnostic at the right place, and parsing should continue normally afterwards.

Today the switch loop runs only while the current token is case or default. So "1: M(0); break;" probably ends the switch body early, and the stray statements and braces then spill into the enclosing block. The accessor loop treats anything that is not get or set (add or remove for events) as a bad accessor: it reports ERR_GetOrSetExpected (ERR_AddOrRemoveExpected for events) and skips on. The enum loop tries to read a following class declaration as an enum member and then demands a comma.

For the switch, I want to keep looping until '}', end of file or a member keyword. When there is no case label I report the missing '}' and still parse the statements, then drop them. That way "1:" gives a ';' expected error at the colon rather than a cascade. In accessors, I rewind to the position before attributes and modifiers and stop when modifiers, a member keyword, or a type followed by an identifier appear. That reads as a member, so the caller reports the missing brace. Enums stop on a member keyword and skip the comma check there. The tests pin the exact single positions: (2,14) and (3,3) for the switch, (2,19) for the property, and (1,14) for the enum.